The licence-plate province/region prefix list used in the booth client comes from built-in defaults. Sites cannot adjust it without a rebuild, and the list does not follow the selected interface language. Operators need the prefix characters to match their locale (Chinese, English, Mexican, Thai, Turkish). A site should be able to override a language's list with a plain text file in the program directory. Bad input must not break startup.

The class already holds default prefix arrays for each language, CN_CarTop, EN_CarTop, MX_CarTop, TH_CarTop and TR_CarTop. It also holds matching file names (CN_File and the others) and a CarTops field that consumers read. Nothing yet picks among these by LangeHelper.m_Nation. I plan a static method that starts with the Chinese file and array as the fallback. It switches on e_EN, e_MX, e_TH and e_TR. It then reads StaticHelper.SoftPath plus the file name if that file exists, and otherwise keeps the default array.

The file format should be forgiving, so I split on commas as well as CR and LF and drop empty entries. That accepts both comma-separated and one-per-line layouts, trailing newlines included. A failed read is caught and logged through NoteOperation.WriteNote and AllWebSocketFunctions.ExceNoteUpLoad_JSon, the same way the neighbouring helpers do it. On that path CarTops keeps whatever value it had before. Callers still need a look: the method has to run after the language is set and before any plate UI reads CarTops, and it probably needs to run again when the language changes.

Tests should pin down three things. Each nation gets its default list when no file is present. A file with mixed separators overrides the list. An unknown nation falls back to the Chinese list.